In the purchase challan screen, percentage-based add/less charges are computed from a stale total. They use whatever TOT_AMT held from the previous calculation, and once a charge has an amount it is never recomputed. Cancelling an edit leaves the changed detail and add/less rows on screen. After loading a record, the same-state flag is wrong. Totals, cancel and tax state should all reflect the current record.

Today `calcNetAmtWithAddLess` fills an add/less row's `AL_AMT` only when it is zero, taking `AL_PER` percent of `bindRow.TOT_AMT`. TOT_AMT is only refreshed further down, so the percentage is applied to the previous total. Also, after the first pass `AL_AMT` is non-zero and never gets recalculated when detail amounts change. I'll refresh `TOT_AMT` from the sum of `detailRows.AMOUNT` at the top. I'll also key the recalculation on `AL_PER != 0` rather than `AL_AMT == 0`, so any row with a percentage is recomputed on every pass. The edge case is a row with a zero percentage: it keeps its manually entered amount. I need to check whether the later TOT_AMT assignment still matches this sum.

In the cancel path, when the page was `Updating`, only the header is restored into `bindRow` from `currRow`. The edited `detailRows` and `alRows` survive. I'll restore them by copying `curr_det` and `curr_al` with `_db.CopyClass`, so the grid edits don't leak back into the snapshots. When a record is bound, `equalState` isn't set. I'll find the supplier in `allPartyList` and compare its `STATE_ID` with `nCmpStateId`, treating a missing supplier as false. Tests should cover a percentage row tracking a changed detail amount, cancel discarding detail and add/less edits, and same-state versus other-state suppliers.